The payment-status (estados de pago) coordinator can set up an export but offers no way to actually export a month's payment status to Excel or PDF. Users need to save a chosen month (1..12) of the configured year as an .xlsx or .pdf file.

The coordinator already holds excelExporter, pdfExporter, fileDialog and fileOpener. It has a private Exportar(mes, titulo, filtro, extension, exportar) that takes the dialog title, the file filter, the extension and a delegate taking an EstadoPagoExportRequest and a path. Nothing public calls it, so the view model has nothing to bind its export commands to. I'll add two thin public entry points, one per format. Each passes its title, its filter ("Excel (*.xlsx)|*.xlsx" or "PDF (*.pdf)|*.pdf") and the matching exporter's Export method group. That keeps dialog handling and request building in the one shared method instead of copying it for each format.

The using for MileTo.Application also goes, since this file probably no longer needs it. The month stays 1..12 in the configured year. Whether a cancelled dialog is handled depends on Exportar and still needs a look. Tests should check that each method calls the right exporter with the right extension and filter.